Spells in the dungeon cannot be cast by tapping. A player can put an equipped spell in the shortcut bar, but tapping its slot does nothing, and tapping a monster only ever attacks with the first equipped skill that can reach it. As a result, a spell cannot be thrown at a monster a few cells away. I want to tap a spell's shortcut slot to select it, with the slot shown as in use. The next tap on a hostile monster, or on a cell, should cast that spell there. Once the cast executes, the slot should stop showing as selected.

Today the dungeon input's newCommand returns newAttack(player, actor) when a hostile actor is tapped. That method builds a CombatTarget from the actor and tries each skill in Combat.EquippedSkills, taking the first that can target it. A shortcut slot's OnTap only uses consumables, so an equipped spell has no way into a tap command. EquippedSkills also lists only the actor's own skills and its weapons', not spell skills.

My plan has four parts. ShortcutSlot.OnTap toggles the grid's "Using" active slot for an equipped spell. A static helper reads that selection back, using a new InventoryGrid.GetActiveSlot, and returns the spell only if it is still equipped. newCommand asks for the selected spell first. A hostile actor is still targeted as an actor, but with the spell. With no hostile in the cell and a spell selected, the cell itself becomes the target, so the spell takes precedence over "use" and over stepping. newAttack then takes a CombatTarget and the spell, and iterates only the spell's ExecuteSkill instead of the equipped list. I could have relied on the spell appearing in EquippedSkills, but then the first melee skill would win whenever it could reach. I will still add shortcut spells to EquippedSkills so combat sees them. The refusal log now prints the target rather than an actor. When the action is created, I call ClearShortcutVisualOnExecute with the spell's inventory location, so the using mark clears when the cast actually runs.

The test sets up a spell in shortcut slot 0 and a monster at distance 3 with clear line of sight, which puts it out of melee reach. It taps the slot and asserts the using image is active. It then taps the monster's screen position and checks three things: the monster's health dropped, the turn advanced to 1, and the mark is cleared. A damage log line in DoCombat will help with debugging.